Two ghost effects misbehave, and the falling-leaf tests are too loose to catch problems. Holding a direction under the reverse ghost keeps pushing the player the other way with no limit, because the walk-speed cap does not apply to the reversed push. A ghost that runs out of life while the player is inside it leaves its effect on the player for good. Both should behave like the other states: reversed movement settles near normal walk speed, and an expired ghost clears its effect. The play tests should also check how dry and rain-soaked leaves fall.

In plMove, force is added only while the velocity is below maxWalkSpeed in the pressed direction h. Under enOBAKE.reverse the push goes against h. So when the player holds right, the check compares velocity against +maxWalkSpeed while the player is actually moving left, and it never stops the force. My fix compares against the direction the force really pushes, which is h negated when the player is reversed. I keep the existing cap condition and change only its input, so no separate reverse branch is needed. To pin this down in PlayTests, the reverse case holds right for a further 30 frames and asserts that velocity.x lands in the band from -4.6 to -3.5, not just below zero.

ObakeMove resets the player only in OnTriggerExit. Destroying a ghost when SurvivalTime reaches zero sends no exit, so the flag stays set. I plan to track whether the player is inside, using a flag set on enter and cleared on exit, and to reset plMove.flgObake to none before the Destroy call. I won't reset the player unconditionally, because a ghost expiring far away must not cancel an effect from a ghost the player is actually in. The ghost test moves the speed ghost onto the player and asserts that the speed state is applied. After the ghost is gone it asserts that the state is back to none.

The leaf test now drops a dry leaf a frame before a rain leaf, at a different x, and checks falling speeds against the one-twelfth factor from drag 55. It also forces both to -200 and checks that the dry one ends at -120/12 and the rain one at -200/12. That probably means only dry leaves are clamped first, which still needs a look in the leaf code. A floor assertion makes sure the floor itself has no vertical velocity.